The startup method named SetRenderMode never sets a render mode. Its own doc comment says it only logs graphics details and the render tier. The misleading name suggests startup changes rendering behaviour, which confuses anyone reading or debugging startup. The name should match what the method does.

During startup, after the splash screen is shown and before the licence is handled, the code calls a private static method SetRenderMode(logger). Its summary says it only logs graphics details and the render tier and never changes the render mode. The name is the only problem. Someone tracing a rendering issue would reasonably look there first and be misled. A rename that says "log" and names what is logged fixes that. Reworking the body, for example to make it actually set a mode, would change behaviour that no one asked to change.

Because the method is private and static, its callers are probably limited to this file. I still need to search the project for other references or any reflection by name before renaming. The body, the try block and the summary stay as they are. Nothing behavioural changes, so a test has little to pin down beyond a successful build and the same startup log output.